Annotation placement treats a bubble or its leader corridor as blocked by a polygon whenever the two merely come near each other. With concave rings, such as L-shaped or notched outlines, labels are refused in open pockets where nothing actually overlaps. Collision checks should report a hit only when the shapes truly intersect, so that labels can use that free space.

Today both hit tests on the footprint, the one over the bubble and two leader corridors and BubbleHitsPoly, hand each convex shape straight to Geo.QuadsHit along with the polygon. The new comment's framing, exact convex shape against a possibly concave ring, tells me QuadsHit is probably a separating-axis style test that is only exact when both inputs are convex. Against a concave ring it can find no separating axis even though the shapes are disjoint, say a bubble sitting inside the notch of an L. So it over-reports hits. I'd confirm that by reading QuadsHit. I also need to check that Geo.PtInPoly and Geo.SegsCross behave on concave rings and on points or segments that touch the boundary exactly.

I'll keep QuadsHit as a cheap early reject, because a false result there is probably trustworthy, and then confirm any hit exactly in a shared helper. The confirmation has three checks: any vertex of the shape inside the ring, any ring vertex inside the shape, or any pair of edges crossing. Those cover containment both ways as well as partial overlap.

The helper returns false for a null shape, since SegAsQuad might return one. The existing rule that a ring with fewer than three points never blocks stays in the callers.

Tests should pin down three cases:
- A bubble in the pocket of an L-shaped ring now clears.
- A leader corridor that crosses a thin arm still hits, even when none of its vertices is inside the ring.
- A ring wholly inside the bubble still hits.